Our test helpers each carry their own copy of the same "poll until true or time out" loop. Escuta.ProximosBytes has one, the GNSS serial tests have one, and the MQTT service tests have one. They differ in interval, timeout and failure style. I want one shared way to wait on a condition, for both sync and async checks, so the tests behave consistently.

Right now three loops do the same job in different ways. ProximosBytes polls Recebidas every 20 ms until a deadline and then throws a TimeoutException. The GNSS tests' Esperar polls every 20 ms and fails through Assert.True. The MQTT tests' EsperarAte runs 50 tries at 100 ms, takes an async condition and throws a bare TimeoutException. I'll put one static helper next to Escuta. Its core overload takes a Func<Task<bool>>, because the MQTT tests publish inside the condition on each try. A Func<bool> overload wraps that core with Task.FromResult. Both default to 5000 ms and poll every 20 ms.

Any failure is a TimeoutException carrying the "a condição não chegou a tempo" message. That moves the GNSS tests away from an assertion failure, which still reports fine. The condition is checked before the deadline, so a condition that becomes true at the last moment still passes. ProximosBytes can use the sync overload by capturing the TryDequeue out value in a local. After that, the GNSS and MQTT tests drop their private helpers and call the shared one.